The court camera height of 12 is hardcoded in several ball scripts, including twice within BallChallenge: once in the static `ch` and once as a bare literal in the perspective size ratio. Changing the camera height means hunting down every copy, and copies can drift apart. All of these should read one shared value.

BallChallenge sets a static `ch` to 12f, but the perspective scaling computes `sizeRatio` as 12 / (12 - localPosition.z) with literal 12s instead of `ch`. Ball has its own static `ch` = 12 as well. Nothing ties these together. If someone changes the camera height in one place, the ball's size ratio and the `scaleS` term (which already uses `ch`) would disagree, and the ball would be drawn at the wrong scale. I will point both scripts' `ch` at a shared court camera height in the project's Constants class, presumably 12, so behaviour stays the same. Then I will make the `sizeRatio` expression use `ch`.

I am keeping the static field rather than inlining the constant everywhere. Ball's sinFactor initializer depends on `ch` being ready, and static initialization order keeps that working as long as the constant is a compile-time or static value. The divide-by-zero when z reaches the camera height stays as it was. A test should check that `sizeRatio` at z = 0 is 1 and at half the camera height is 2. Other scripts with a literal 12 probably still need a look.